Several data-access classes in the DatabaseLayer namespace each keep their own private copy of the same helper. It escapes LIKE pattern characters for Text columns (ENGINE_TXT, CALIBRATE_TXT, INST_TXT, PARA_TXT, SCENARIO_TXT). SQL Server cannot compare Text with "=", so these columns are matched with LIKE ... ESCAPE '!'. The copies are identical, but each carries its own comment, and a fix to one could easily miss the others. I want one shared escaping routine that every table class uses. Matching behaviour must stay exactly as it is today.

In this class, ENGINE_TXT is a Text column and is matched with LIKE ... ESCAPE '!'. The class has a private static EscapeLike. It turns null into an empty string and prefixes "!", "%", "_" and "[" with "!", escaping "!" first so the escapes it adds are not doubled. It is called in four places. Two are the select paths that bind @ENGINE_TXT when _ENGINE_TXTSelectFlag is set. One is the update, which binds @ORG_ENGINE_TXT from _ORG_ENGINE_TXT ?? ENGINE_TXT. The last is the delete, which binds @ENGINE_TXT. The update's new-value @ENGINE_TXT is bound raw, because it is a value being written and not a pattern.

The calibrate, instrument-text, parameter and scenario classes hold the same method, differing only in writing the empty string as "" or string.Empty. Each has a slightly different comment, and one notes that SQLite's LIKE ignores ASCII case. That is a real behavioural caveat, yet it sits in only one file. The plan is to put a single public static EscapeLike on ConvertUtil, which already lives in DatabaseLayer. Its doc comment will gather the reasoning in one place: Text can't use "=", the whole value is matched literally, SQLite ignores ASCII case, and null gives an empty string. Each private copy goes, and each call site switches to ConvertUtil.EscapeLike. I could make a shared base class for the table classes, but these classes don't clearly share one. A small static helper on the existing utility class is the least intrusive choice.

The body must stay exactly the same, replace order included, so that all five tables keep matching what they match today. The escape character in the SQL text stays '!' everywhere, and the helper only holds if that never changes. In every class, raw values bound for INSERT or for the SET part of an UPDATE must stay unescaped. Only the arguments to LIKE get escaped. Other table classes should probably get a quick check for any further private copies.

A test on ConvertUtil.EscapeLike should pin down several cases: null and empty give empty, "!" becomes "!!", "%" becomes "!%", "_" becomes "!_", "[" becomes "![", and a mixed string such as "a!%_[b" comes out in the right order without double escaping. A round-trip test through a select and a delete on a value holding these characters would show the shared helper still matches literally.